The achievement panel shows the gold label and nothing else: no row appears per achievement, so players cannot see their achievements or claim the rewards. Each achievement should show as a row with its current state, and the row list should fill in when the panel opens.

Right now Refresh in UIAchievement only calls UpdateCost, and its summary says only the gold label is redrawn. The rows are never built or fed data. I want Refresh to pull the list from ProxyManager.taskGameDataProxy.GetAchievements() and walk it. For each index that has no row yet, it makes one with GenerateObj and takes its UIAchievementItem. Then it calls InitAchivement on the row with that entry. Rows already made are reused and not destroyed, so repeated refreshes don't pile up objects. The achievements list is probably set up in Start, and Refresh may run before that, so I return early when it is still null. The gold label is still updated first either way.

One open point: if the data shrinks, extra rows stay as they are, and that needs a look. A test should open the panel and check that the number of rows equals the achievement count. It should also claim a finished reward twice and check that the gold rises only once, the status becomes ACHIEVE, and the row's button is disabled.